The touch-input helper, DirectInput, carries members that nothing uses: a per-drag finger id and a settable override for the ray camera. The wanted outcome is a smaller surface where the helper always casts from the main camera. Dead, unexercised options invite confusion and drift.

Right now each Drag records touch.fingerId when it is built from a touch. targetCamera also keeps a private _targetCamera backing field with a setter, and falls back to Camera.main when that field is null. As far as I can tell, nothing reads fingerId and nothing assigns targetCamera, so both are speculative extensibility. This fits the wider cleanup of unused members in the sound, API and coroutine helpers. I am dropping both. targetCamera becomes a getter-only property that returns Camera.main, and I am updating its doc comment to say it is the main camera, with no mention of an override.

I prefer this over keeping the setter "just in case", because nothing uses that override. Before removing the setter I still need to search the project, including prefabs and editor scripts, for any assignment to targetCamera or any read of Drag.fingerId. Either would now fail to compile. One behaviour is unchanged: if no main camera exists, targetCamera still returns null, exactly as the fallback already did. A test should check that drags still get begin, pos and raw from the touch, and that targetCamera equals Camera.main.